The in-race controls and help overlays don't hold their place at the screen edges. The steering slider, the pedals and several help labels ("Tilt the phone to steer", "Steering", the tilt-mode "Handbrake" text) are meant to keep a fixed distance from the left or right edge whatever the screen's width, but they don't land where they should. Separately, the step-by-step help panel looks too large on 4:3 screens. Both should be fixed so the controls and help stay correctly placed and sized across aspect ratios, including 4:3 tablets.

Right now every edge-anchored object in this scene builder gets a `UIFloatingElement` and has only its `side` set: the steering slider area, each pedal made through `Pedal`, and the help objects `steerTilt`, `tiltHandbrakeText` and `steerLable`. The component works out how far the screen's edge is from the camera centre so it can keep the object at its distance from that edge. It also has a `halfScreenHeight` field, which nothing here sets, so it stays at whatever default the component has. That is probably why these objects drift: the component doesn't know how tall the view is, so it can't derive the half-width from the aspect ratio. The UI camera shows 5 units above and below its centre, and that is the value the component needs.

The same one-line setup is repeated five times, and a second field would make each of them longer and easier to get wrong. So I'll add a small static helper next to `Pedal` that adds the component and sets both `side` and `halfScreenHeight = 5`, with a short comment saying where the 5 comes from. Every site that now sets only the side will call it instead. I could instead change the component's default, but the 5 comes from this scene's camera setup, not from the component itself, so it belongs where the scene is built. Going through one helper also means any new floating element can't leave the height out.

The help steps panel is a separate problem with a similar cause. On a 4:3 screen the view is narrower, and the panel, built at full scale under the `UIControl` transform, crowds the edges. The project already has `Ratio43Rescale`, which probably rescales its object only when the aspect ratio is near 4:3. I'll add it to the "HelpSteps" root with `vec` set to 0.9, 0.9, 1, so the whole panel shrinks a little in x and y and keeps its depth. I still need to check how `Ratio43Rescale` applies `vec`, whether it replaces the local scale or multiplies it, so I know that putting it on the root doesn't fight anything else that scales the children.

Edge cases to watch: the other components on these objects, such as `SetSteeringPos`, `SetPosHelpTilt`, `SetPosHelpSteeringLabel` and `UIHelpBrake`, also move their objects. Once the floating element gets the correct height, what they compute on top of it should be checked against it. The steering area and the help tilt label both start at x -5 and float left, so they should stay lined up with each other. The pedals get whatever side their caller passes in, and the helper passes that through unchanged.

A test should build the race UI at a couple of aspect ratios, say a wide phone and 4:3, and check that a left-floating element such as the steering slider stays the same distance from the left edge of the view in both. The same should hold for a right-floating one, such as the tilt handbrake text, against the right edge. It should also check that "HelpSteps" gets the 0.9 scale at 4:3 and keeps its normal scale on a wide screen.